The shop price-type setting has been renamed across the project, and the adventure map's reward-gem conversion still refers to the old "Static" value. This code needs to follow the new naming so it builds and keeps converting rewards under the same setting as before.

Right now, when a spawner exists, this block sets rewardGemsConverted to 0. It then checks whether game.GameSettings.shopSettings.priceSystem equals ShopPriceType.Static. If it does, the reward is converted through BaseTrialGame.ConvertRewardCoins. Either way SpawnRewardGems is then called. The shop settings enums are being renamed elsewhere, for example ShopSystem.None becoming ShopSystemType.NoShops, and Static becomes Fixed. The old member name will no longer resolve here. The fix is a direct rename in the comparison. I also update the comment so it names Fixed instead of Static. I keep the behaviour the same and add no mapping or alias for the old name.

Other references to ShopPriceType.Static across the project still need a search. The comment says Adaptive also converts, but the check compares only one value, so that mismatch is worth a separate look. A test should confirm that the renamed price type still converts the reward gems, and that another price type leaves the converted amount at 0.